The round info display compares `currentLevel` against the bare number 9 to decide whether to show the level-up mark and the crown. The maximum round level should be expressed through the level type, so the intent is readable and stays consistent with the other round screens and score logic.

In SingleRoundInfo, the level-up mark shows when at least three missions are cleared and `data.currentLevel < 9`. The crown shows when `roundData.currentLevel >= 9`. `currentLevel` is compared against a raw integer, but other code casts it with `(int)` to index arrays. That cast suggests it is an enum (probably `LevelType`). The literal hides that 9 means the top level, and it only works while the enum's numbering lines up with it. I'll compare against `LevelType.Level_09` instead. That keeps the same threshold, assuming `Level_09` has the value 9, which is worth confirming. The alternative is casting to int at each site, which still leaves the magic number in place.

The same comparisons appear in SelectDualSlot, HuntingRoundInfo and the GameData score bonus, so they should all switch together. The score constants there are a separate cleanup. A test should check level 8 versus level 9. At 8 the mark can show and the crown is hidden. At 9 the mark is hidden and the crown shows.